Currency exchange pairs are unique across the entire table, not per company. Once one company defines a pair of currency codes, no other company can define the same pair. Each company needs to keep its own exchange rate for a given external/local currency pair. Uniqueness should still apply within a single company.

The entity mapping for tasacambiopar declares a unique index IX_tasacambiopar on monedaext and monedaloc only. The comment above empresaID spells out the consequence: each currency pair can appear once in the whole table, whichever company owns it. That is wrong for a multi-company setup. Every row carries a required empresaID with a foreign key to empresa, so the pair should be scoped to the company. I'll put empresaID in the unique index alongside the two currency codes. I'll keep the index name, still unique. I'll also rewrite the comment so it describes per-company uniqueness.

Dropping the uniqueness entirely isn't right, because a single company shouldn't have two rows for the same pair. Putting empresaID first also probably helps queries that filter by company. The physical index in the database needs a migration or script to match the mapping. That still needs a look. A test should confirm that two companies can each store the same pair, and that one company cannot store a duplicate.